The webcam recorder can't be opened and driven from a settings dialog the way the other recorders are, so webcam recording has no settings screen of its own. The watermark location names are also spelled differently from file to file, which keeps the project from building. Webcam recording should get its own settings dialog, and the location names should be consistent everywhere.

Right now WebCamRecorder is just a Form. A setting dialog can only open a recorder, start, stop, pause and resume it with hot keys, and close it if it can treat that recorder through one shared contract. So WebCamRecorder has to take on that contract, the same as ErFenPingRecorder. The new webcam settings dialog can then create it without needing a deck. Before I do that, I still need to check that WebCamRecorder really has public HotKeyStart, HotKeyStop, HotKeyPause and HotKeyResume methods. ShowDialog and Close already come from Form.

The watermark code in this file uses WaterMarkLocation.RightDown. Other files use BOTTOM_RIGHT, RIGHT_BOTTOM, RIGHTBOTTOM and RIGHT_TOP, so the code won't compile against a single enum. I'm settling on PascalCase names, with RightBottom as the bottom-right default. The location is saved as the enum's integer. Renaming members leaves saved settings intact only if the integer values stay the same, and that still needs a look. The default text passed to GetValue also has to use the new name. A test should check that a missing "WaterMarkLocation" entry under WebCamSettings comes back as RightBottom. It should also check that the webcam settings dialog opens a WebCamRecorder without asking for a presentation.